In the generated wrapper code, every place that turns a native pointer into a managed wrapper through a type's Factory.Get stores the out flag in a local named `isNew`, then calls the matching `Djinee.*_Release` when that flag is true. The flag appears to mean that an existing wrapper was found, not that a new one was made. Read as written, the code suggests the opposite reference-counting rule, which makes it easy to "fix" wrongly. The local name should say what the flag means, across all such call sites, with no change in behaviour.

Right now each of these sites declares a bool, passes it as the out argument to `SomeType.Factory.Get(out isNew, ptr)`, and releases the native reference with the matching `Djinee.SomeType_Release` when the flag is true. In this file that covers CompProperties, DomainObject, CompUpdatable, AreaAspect itself, MaterialAspect, SurfaceAspect, VolumeAspect and ExternalObject. The same shape repeats in other wrapper classes, some of which initialise the local to false first and some of which type it as `Boolean`.

The problem is the name. If the flag really meant "a new wrapper was created", releasing on true would give away the only reference the fresh wrapper is meant to own. The flag is more likely set when the factory finds a wrapper it already holds for that pointer. In that case the existing wrapper already owns a reference, and the extra one handed back by the native call has to be dropped. That reading matches the branch as written, so the logic is probably right and only the name is misleading. I still need to check Factory.Get to confirm exactly when it sets the flag before I rely on this.

I could flip the condition to `!isNew` and keep the name, but that changes behaviour at every site. If my reading is right, that would leak or double-release references. The smallest correct step is to rename the local to `found` and keep `if(found)` exactly as it is, so nothing a caller can observe changes. The rename has to cover every generated site, not just this file, or readers will see two names for the same flag. The explanatory comments near some of these blocks still describe releasing "only for a new wrapper". I am not rewriting them here, but they contradict the new name and need a look soon after. If the generator's templates produce this code, those probably need the same rename too.

A test should pin down the reference-count behaviour rather than the name. Fetching the same native object twice should return the same managed wrapper, and the native reference count should stay balanced after both calls, with no extra release on the first fetch and no leaked reference on the second. A null pointer should still give null without touching the factory.